Dialog scenes gate choices on motivation with a bare number 5 passed to Bravelix.SetChoiceMotivationRequirement, repeated across many scenes. The intent, a "strong" motivation level, is unclear from the number, and retuning it means hunting down each copy. The requirement should be expressed as a named level.

Right now each scene calls Bravelix.SetChoiceMotivationRequirement with a choice index and the literal 5. In this scene that happens twice, for the first choice of the initial offer and again for "I accept." on the follow-up offer. The same literal turns up in several other scenes: the Jumbomart insult, a repeat offer, a family "EVERYBODY OUT" reply, and a reply tied to the motivation MomPodcastScene grants. Those sites mean the same tier, but nothing ties them together. I'm replacing each 5 with Motivation.Strong so the tier has a single definition and one place to tune it.

The call keeps its choice index and its timing: after OfferChoices and before the wait loop. The method signature, or an overload, probably needs to accept the named level. Someone should check that Motivation.Strong still means the value the MomPodcastScene grant is measured against, since one comment there relies on the two matching. Comments that still say "5" may need updating. A test should confirm that gated choices still unlock at the same threshold as before.